Tidy up two small redundancies in the XForms analytics tracker. The setup handler spells out the fully qualified event-args type, and the category is written as an interpolated string with nothing to interpolate. The tracked events and their payload should stay exactly the same. This is cleanup only.

In XFormTracker, OnXFormControlSetup declares its second parameter as System.EventArgs. The rest of the file probably already imports System, since it uses LINQ's Where and FirstOrDefault and the Dictionary type alongside it, but I still need to confirm that a using for System is present before I shorten the parameter to EventArgs. If it is missing, the short name won't compile. In the submit handler, the event_category value is written as $"XForm_". The string has no placeholders, so the interpolation marker does nothing and only makes the reader look for one. I'll make it a plain literal.

The event_action entry really does interpolate form.FormName, so it keeps its $ prefix. Neither edit changes behavior: the handler signature stays compatible with the event it is wired to, and the dictionary passed to AnalyticsInteraction.Event holds the same keys and values. No new test is needed. An existing check that the category equals "XForm_" and the action is XForm_ followed by the form name should still pass.